When the report runs in metric mode, the POI location columns are wrong. The headers still use an old single "POI (m)" caption instead of saying which location (left/right, start/end) each column holds. The values themselves are still in feet even though the header says metres. Leaving the member-group editor empty stops the nested bands from treating the run as "all groups". Once a detail section has been hidden for lack of data, it stays hidden on later runs that do have data. Metric output should be labelled and converted correctly, and sections should reappear whenever they have data.

In metric mode the constructor-side setup changes only `xrPOITableCell` to "POI (m)". The separate left/right and start/end POI location header cells (`xrTableCell73`, `xrCrossFrameTableCell`, `xrTableCell7`, `xrTableCell21`, `xrTableCell44`, `xrTableCell45`) keep their default captions. I'll give each one an explicit "… POI\r\nlocation (m)" caption. Relabelling alone would be misleading, though. The loop that copies reader fields into `objects` passes every value through unchanged, and the POI locations at field positions 2 and 3 are stored in feet. I'll convert those two fields with `MetricConversion.ConvertUnits` and the 0.3048 factor, but only when `forceRow` and `isMetric` are both true, so other columns and imperial runs keep their raw values. `Convert.ToDouble` on a DBNull would throw, so I still need to check whether those columns can be null.

The nested bands compare `xrCFC_MemberGroup.Text` with "[ALL]" to decide whether to filter by group. Copying `groupEditor.Text` directly means an empty editor produces an empty string, which is neither "[ALL]" nor a real group. I'll map null or empty to "[ALL]" at assignment time. That is simpler than teaching each band's comparison about the empty case.

Each of `DetailReport1`, `DetailReport2` and `DetailReport3` is set invisible on the early-return path when there is no data. Nothing ever sets it visible again, so a report instance reused across runs loses the section permanently. Setting `Visible = true` right after each early return fixes that symmetrically. Tests should check three things. In metric mode the header captions change and fields 2 and 3 are scaled while the other fields are not. An empty group editor yields "[ALL]". A detail report hidden on an empty run becomes visible on a following run that has data.